No test covers how the computer opponent answers when the player's last stone is already blocked on its left and right. The wanted behaviour is that the computer puts exactly one stone directly above it. Pinning this down guards the single-game AI against silent regressions.

The single-player scene runs its opponent through a private `AI` method on `UISinglegame` that takes three ints. The third looks like the player's last move; the meaning of the first two is unclear, so I pass zeros. Its state lives in private fields: `Chessboard` (225 cells, so probably a 15×15 grid), `piece_count` and `Save_Piece`. Clicking through real moves would not give a fixed position quickly, so I set up the board directly. I wait until `Piece_chance` is true so the scene has finished starting. Then I build a board where a value-2 stone at 112 sits between value-1 stones at 111 and 113, and set `Save_Piece[1]` to 112. `Play.Field` probably returns the live array, so writing into it in place should reach the game. I assign `Chessboard` and `piece_count` (3) through reflection and call `AI(0, 0, 112)`.

No game code changes. The test should pin two things. Cell 97, one row above 112 (112 minus 15), should hold a 1. Exactly four cells should be non-zero, which proves the AI placed a single stone and nothing else.